Every chart record container in the Excel chart import/export code keeps its child records in a list called p_f. The name says nothing about what the list holds, yet its order decides how a chart is read back: drop bar order, CHART3D refinements, stock detection. Readers of the code have to work out what p_f means before they can reason about any of this. The list should have a name that plainly says it holds a container's child records, across every chart record class and the comments that describe it. Reading and writing charts must behave exactly as before.

In this chart format group, the parse routine walks the record stream from CHARTFORMAT through END. Each record it recognises (Bar, Line, Pie, Area, Scatter, Radar, Surf, CrtLink, SeriesList, Chart3D, the legend, the drop bar groups, the CrtLine/LineFormat pairs, the default texts, the data formats and so on) is wrapped or built as a ChartItem and appended to p_f. ReadChart then loops over p_f in order to build the SeriesCache, the plot types, the 3D view and the legend. WriteRecords fills p_f in the order the parser expects. The comments already stress that order: the first drop bar read becomes the up bar and a later one the down bar, and CHART3D and the data format block refine what earlier records set.

Nothing here is broken at runtime. The trouble is that the most important piece of state in these classes has an opaque name. ChartGroup, DropBarGroup, SeriesAxisRecord and this class all lean on the same list through ChartRecordBase, and each comment that explains ordering has to mention p_f. That forces every reader to go and look up what p_f is. I want the list called Children, since it holds the child items of a container record.

One alternative is a Children property that wraps p_f while both names stay in use. I reject it. Two names for the same list would make the code harder to follow, because a reader could not tell at a glance whether the two are the same collection. Adding comments beside p_f is also weaker than fixing the name. So I rename the member on ChartRecordBase itself and then update every use. That covers the Add calls in parsing and writing, the foreach loops in ReadChart and its equivalents, and the qualified this.p_f form in SeriesAxisRecord. I still need to check whether the base class declares it as a field or a property, and keep the same accessibility so subclasses still reach it.

The comments need the same treatment. The note about drop bar order, the ReadChart summary ("visited in p_f order", "Reordering p_f changes the result") and the WriteRecords summary ("Every record is added to p_f") should all say Children. Otherwise they would point at a name that no longer exists. I have to be careful not to reorder any Add call while editing. Order is exactly what the comments warn about, and this is a pure rename.

Other files change too. Every ChartRecordBase subclass I have not opened probably uses p_f in the same way. I will rely on the compiler to find each one, and search the comments and any reflection or serialisation by name that might reference the old string. A leftover hit in a comment would not break the build, so the text search matters as much as the compile.

For tests, the behaviour to pin down is round-trip stability. A chart with up and down drop bars should come back with the first as the up bar. A bar chart with a CHART3D record should keep its refined type and gap depth. A stock chart written as a plain Line record should still be restored as a stock type from its high-low line and drop bars. Comparing the record sequence that WriteRecords produces before and after the rename also confirms that the order of children is unchanged.